The comments on the form's layout still describe two side-by-side columns (torque window on the left; thresholds, angles and indexes on the right), which misleads anyone editing the form. They should describe the one-column arrangement the form actually produces.

The summary on InitializeComponent describes a two-column label-and-field layout with the torque window, unit and class on the left and thresholds, angles, capability indexes and the first-peak (Cart) fields on the right. The summary on AddField says it places a pair in column 0 (left) or 1 (right). As I read the placement logic, the form probably stacks everything in a single column now, with the column argument only selecting a group, so the comments are stale rather than the code being wrong. I still need to confirm that the placement code really lays everything out in one column.

I update the documentation only, not the code. Renaming the column parameter to something like group would be clearer, but it touches every caller for no behavioural gain, so I keep the name and explain its meaning in the comment instead. If AddField does what I believe, group 0 covers rows 0–7 and group 1 starts at row 8, and I write that in its summary. I confirm those bounds against the row arithmetic before finishing. The InitializeComponent summary gets the same order: torque window, unit and class first, then thresholds, angles and indexes, with the Cart fields below the indexes. No test is needed for a comment-only change.